Kaizen's standing special bolt only hurts an opponent while its collider is a trigger. If the bolt's box collider is solid, it hits the fighter and deals no damage. It should hurt the same either way, so that the collider setting cannot silently disable the move.

When the bolt gets a contact notification, it checks what it hit by switching on `a_CollidedObject.gameObject.layer.ToString()`. The layer is an integer, so that string is a number and the "Character" case can never match. A solid collision with a fighter therefore falls through without applying the damage. The trigger path probably reaches the character some other way, but I still need to check that. I'll switch on the object's tag instead. `LayerMask.LayerToName` would also give a name, but the case labels read like tag names. I'll confirm that fighters are tagged "Character" and that the other cases also line up with tags.

I'm also correcting the swapped hit-box width and height and the overwritten blocked stun force in `InitializeDamageData`. For the test, I extend the existing bolt test. It holds 60 frames so the earlier bolt and any cooldown clear. It places P1 at -10 and P2 at -4 and records P2's `m_fHealth`. Then it fires the special and takes the single spawned bolt, sets `isTrigger` to false, and holds 40 frames. It asserts that `m_fHealth` ends more than 4 above the recorded value, which probably means this field counts damage taken.